Parts of the client framework are hard to read. Some local names are cryptic, such as a queue called `cc`, and some casts add nothing. The code should read clearly, with descriptive names and no redundant casts, and behaviour must stay exactly as it is. That makes later maintenance easier.

In `ProcessQueueForPopUp` the method saves `m_Queue` into a local called `cc`, replaces the field with a fresh queue, and then iterates the saved one. The name `cc` hides the point: the method is walking the commands that were queued before the swap, while new work may go into the fresh queue. I'll call it `previousQueue` so the snapshot-and-replace pattern is obvious. The loop body stays untouched. Only the name changes, so the order of the swap and the iteration is kept.

The `DialogBox` construction casts `message` to object. That cast probably only picks an overload or restates the parameter type. I'll drop it, but I first need to check the `DialogBox` constructor overloads so that removing it doesn't make the call resolve to a different constructor. This is a pure cleanup, so the existing tests should pass unchanged.